The report forms in the Reports project set their lookup combos and date text boxes from the Liabrary enums, but they do not agree on the member names. Some forms use enumDatabase.CurrDb, others enumDatabase.Current. Some use enumDataType.DateType, others enumDataType.DateTime. The names the library defines are probably enumDatabase.CurrentDb and enumDataType.Date, so the project likely fails to build. Every report form should refer to those two names, so the project compiles and the combos still read from the current database and the date boxes still behave as date fields.

This form's InitializeComponent sets up several lookup combos: cboCityId, cboItemId, cboDAccId, cboAccId, cboHasteId, cboDCityId, cboTransportId and cboVehicleId. Each one gets its Database property as Liabrary.enumDatabase.CurrDb. The two date boxes, txtFDate and txtTDate, get their DataType as Liabrary.enumDataType.DateType. Other report forms express the same intent with different spellings, Current and DateTime. That tells me the designer code has drifted away from the library rather than a single form having a typo.

My reading is that the library's enums now name these members CurrentDb and Date. Designer-generated C# refers to enum members by name, so any stale name becomes a compile error in that form. I still need to open the enum definitions in Liabrary and confirm two things before editing. First, that CurrentDb and Date are the exact spellings. Second, that no old name is kept as an alias, because an alias would mean the old code still builds and this is only tidy-up.

I could add the old names back to the enums as aliases with the same values. That would unbreak the forms without touching them. I'd rather not. It keeps six spellings alive for two meanings, the designer would keep writing whichever one it resolved to, and the drift would come back. Pointing every form at one canonical name is the cleaner fix. I also won't regenerate the forms through the designer. That risks reshuffling unrelated properties, such as the fuller Font constructor some forms use, when the only wrong thing is the enum member.

One change here is not a pure rename. Other forms used DateTime, and moving them to Date could change behaviour if the library treats a date-only type differently from a date-time type, for example by dropping the time part or using a different display format. In this form the old name was DateType, which reads as date-only. For the DateTime forms I need to check what the text box does per data type. These are From/To date filters, so date-only is probably what was meant, but the To date is worth a look: if the query compares against a timestamp, losing the time could drop the last day. CurrentDateTime = true on txtTDate stays as it is.

The same substitution has to be made in every report form that uses the old spellings: the other designer files with Current, DateTime or CurrDb (cboPRate in one of them), and probably more. A project-wide search for enumDatabase.Curr, enumDatabase.Current and enumDataType.Date* should find them all. I should also search the non-designer code-behind in case it compares against or assigns these members at runtime.

The main check is that the whole solution builds without errors after the edits. Beyond that, a test should confirm the resolved values: a combo built with CurrentDb loads its list from the current company database, and a date box with Date accepts and returns a plain date for both the From and To fields. For a form that used DateTime, a report filtered to a single day should still include that day's rows.